A player who quits or loses a game ends up with the entry fee refunded. The client takes 100 coins at once, showing 900 on Lost, but the server never deducts it, so the server's 1000 comes back. The server should charge the fee when the game starts, so the totals stay at 900.

Today the fee lives only on the client. The Lost screen shows 900 straight away, and then the server's total of 1000 replaces it. The lobby test even waits for that 1000, so it holds the refund in place as expected behaviour. The server side, probably where a game starts, needs to take the fee too, and that code still needs a look. The table test's totals have to move with it: Ann shows 1080 coins, XP count 3 and level 3, and Bob shows 900 coins, XP count 2 and level 1.

In the lobby test, waiting for "1000" no longer works, and waiting for "900" would pass at once on the client's own value. So I poll with "wait 0.2", up to 50 times, until the log holds "recieved  from win". Then I assert that player.log contains "\"coin\":900", which proves the server sent 900. Last, I check that the canvas still reads 900 after that reply.